The text area's layout loading no longer lines up with the model's layout lookup. That lookup now takes the layout description as an existing value it may read and update, not as a pure output. Every place that loads a layout (initial setup, reset to default, and study/context changes) should pass its current layout description through. Layouts must keep loading and applying correctly.

In four places this class asks the model for a layout. It picks a use context first: the default from TaskData.GetDefaultUseContext, model.UseContext, or LoadCurrentContextWhenStudyIsNotYetLoaded when no study is loaded yet. It then calls model.GetLayoutDescr with layoutDescr as an out argument and applies the result through ApplyLayout, or adjusts the splitter first in the setup path. The model's GetLayoutDescr probably declares that parameter as ref now. The out calls then either fail to compile or ignore the incoming value, which the model may use as a starting point or fallback. I switch all four call sites to ref. I don't wrap or overload the method, because the model defines the contract and this file only needs to follow it.

The main thing ref brings is that layoutDescr must be definitely assigned before each call. I still need to check how it is declared and set at every site, in both branches of the study-loaded check. If any site hands over an uninitialised or leftover value, the model might now read it. A test should check that each path (initial load, reset to the default context, loaded study, not-yet-loaded study) applies the layout the model returns for that context, and that the splitter is still clamped before it is normalized.